The enum value converters in the WPF view model check that the converter parameter is a Type and then cast the parameter again before passing it to Enum.Parse. This is redundant and noisy. Please tidy them so they read cleanly, with behaviour unchanged, as part of the wider readability cleanup.

Both conversion methods follow the same pattern. They test `parameter is Type`, then cast `(Type)parameter` to call `Enum.Parse` with `value.ToString()`. One result is cast to `Enum`, the other to `int`. The type check and the cast duplicate each other, so I'll use a pattern variable, `parameter is Type enumType`, and pass `enumType` directly. That removes the second cast. The other files in this cleanup do the same thing, for example `sender is ToolStripMenuItem menuItem`, so the style stays consistent.

Semantics must not move. A non-Type parameter still returns null in the enum case and 0 in the int case. Parse failures and a null `value` still throw as before, because I'm not touching the `value.ToString()` call or the unboxing to int. A test should pin down two things. A valid name with a Type parameter yields the matching enum member or its integer value. A non-Type parameter yields null and 0 respectively.